On Mono, the export routines in CRtw write the wrong readings into every block after the first. This happens in the Excel sheet and in the dassen CSV, on a repeated export, and when the user had already selected a different row. Each block must hold the measurement data of its own settings row, so exported torque results match the right point and worker.

Each export loop in CRtw walks the rows of dgvOutSettings from 0 to k-1. It sets Rows(i).Selected = True and then reads dgvOutMeaData, expecting that grid to have been refiltered for row i. That refilter depends on SelectionChanged. On Mono, setting Selected on one row leaves the earlier rows selected, and a row that is already selected raises no SelectionChanged. So dgvOutMeaData can keep showing an earlier row's data. This hits when row i was selected before, for example by the user picking PT02 first, or by an earlier export. The same pattern appears in three places: two Excel loops and the CSV loop. All three need the same handling.

I call ClearSelection on dgvOutSettings right before each Rows(i).Selected = True. That way, every iteration moves from no selection to row i, and the event fires. The alternative is calling the refilter handler directly, but that would spread knowledge of how the filter works into CRtw. A test should select PT02 first, export twice, and then check the CSV. Each block must show its own row's readings in every case.